The current-setting parser stores its parsed number in a variable named iValue, as if it were an integer, even though it is a double. This misleads readers about the value's type. The variable should be renamed so the name matches the type. Behaviour must stay exactly the same.

The method parses sValue with double.TryParse into a local called iValue. It warns if the Warn option is set, and returns false when parsing fails. Otherwise it maps the number to a code: 1, 2 or 3 are kept as they are, anything at or above 9 becomes 3, at or above 7 becomes 2, and at or above 5 becomes 1. The comments tie these codes to 5.5, 7.5 and 9.5 mA. The "i" prefix suggests an int, but the value is a double, and the explicit (int) cast when assigning Value only makes sense because of that. Renaming the local to dValue puts the type in the name. I am keeping the hungarian-style prefix to stay close to the existing name instead of picking a new scheme.

The variable is local, so nothing outside the method changes, and the comparison order and thresholds stay identical. Nearby code is getting the same kind of clarity renaming, such as ble and ccc becoming isChipSealed and result. Existing tests of the mapping should still pass: 1/2/3 unchanged, 9.5 gives 3, 7.5 gives 2, 5.5 gives 1, and non-numeric input returns false.